On the acoustic page of the tuning wizard, entering a valid ambient temperature can change a temperature sensor's limit, so a user's limit is silently overwritten. An accepted ambient value should affect nothing beyond the ambient setting, so that the sensor limits the user set survive intact.

The job 6 test today opens the wizard straight at page 6. It checks the Relative Loudness popup and the ambient range check: 61 is rejected with the "between 10 and 60" message, and TAmbient goes back to 25. Nothing covers what happens when a value is accepted. The fault I am chasing is that an accepted ambient value ends up in a sensor limit slot. The likely cause is that the ambient leave or validation handler writes into the same storage that GetTempLimit reads from. I still need to find that handler in frmWizard and make it store the ambient value on its own.

A default limit would not show an overwrite clearly, so the test should start at page 3 and set Sensor5TempLimit to 70. It then presses Next three times to reach the acoustic page and, after the existing checks, enters 30 as the ambient. The test should then assert that GetTempLimit(4) is still 70 and GetTempLimit(5) is 45, so that neither neighbouring slot picks up the 30.